The XLS helper classes do not agree on how they name log levels. This class logs with `LogLevelEnum.LogERROR` and `LogLevelEnum.LogDEBUG`. Its sibling classes in the same namespace use `LogLevelEnum.Error`. Only one spelling can match the logging service's level set, so some call sites do not match it. Every logging call in the XLS framework should use the level names the logging service actually defines, which are the upper-case `ERROR` and `DEBUG`. The aim is for the framework to build again and read consistently. Log messages, error handling and results should stay exactly as they are.

This class sends every failure to `LoggingService.Log` with `LogLevelEnum.LogERROR`. That covers the catch blocks of GetUsedRangeData, GetSheetData and GetFileData, all the Format* methods (Euro, Decimal, Integer, Text, Date, Percent and both UserDefined overloads) and both SetBackgroundColor overloads. GetColumnName and GetColumnIndex use `LogLevelEnum.LogDEBUG` for their trace lines. The neighbouring classes handle CopyCells, CopyColumn, DeleteRow, DeleteColumn, DeleteCells, SetColumnWidth, SetRowHeight, FreezePanes and SetHorizontalAlignment. They pass `LogLevelEnum.Error` instead. The same error level is reached through two different spellings, so at most one of them can be a real member.

The logging enum's members are now the upper-case `ERROR` and `DEBUG`, so every call site has to use those names. I am treating this as a pure rename at the call sites. The level each call means to express does not change: every catch block stays at error and the two column-conversion helpers stay at debug.

I could add alias members to the enum so that `LogERROR`, `LogDEBUG` and `Error` keep compiling, perhaps marked obsolete. I don't want that. It keeps three spellings for one concept alive, and that drift is what caused the problem in the first place. Aliased members with equal underlying values also make `ToString` on a level ambiguous, and that would probably show up in whatever the logging service writes out. One canonical name per level and updated callers is the cleaner outcome.

The rest of each call stays the same. The message construction is untouched, including the `GetType().Name.Equals("String") ? ToString() : GetType().Name` prefix and the method tag such as " GetSheetData: " or " FormatEuro: ". So is what happens afterwards. GetUsedRangeData and GetFileData still rethrow as XLSException with only the message. GetSheetData still rethrows a plain Exception with its "GetSheetData: Error while data of specified sheet." prefix. The Format* and SetBackgroundColor methods still set ErrMsg and OpSucceeded = false. GetColumnName still logs on every recursive call, now at `DEBUG`. I'm not fixing any of those quirks here. One thing needs a look: whether level names are persisted or parsed anywhere, such as configuration files, log filters or anything calling `Enum.Parse` on "LogERROR" or "Error". A rename would silently break string-based lookups like that even though the code compiles.

This reaches well beyond this file. The sibling XLS classes need `Error` switched to `ERROR`, and further files probably have the same problem. I'll search the whole solution for every `LogLevelEnum.` reference, including other `Log`-prefixed members such as possible info or warning levels. I'll also check whether other mixed-case member names exist, so they can be brought in line at the same time. If the build still shows unresolved enum members anywhere, that is the list still to fix.

For tests, a successful build of the framework is the first check. After that, a fake or capturing logging sink can confirm the level each path passes. A forced failure in GetSheetData should log at `ERROR` and still throw with the existing message prefix. A failing FormatEuro should log at `ERROR` and return OpSucceeded false with the same ErrMsg text. GetColumnIndex and GetColumnName should log at `DEBUG`, with GetColumnName logging once per recursion level. Those assertions fix the level mapping and show that nothing besides the level name changed.